The loops that read native arrays of COSTRESULT and SUBTITLEINFO entries step through them with a pointer named `intPtr`. The name says the variable's type and nothing about its role. It should read as a cursor over the array entries, so the marshalling loops are easier to follow and to review.

In the cost query, the code copies `queryResult.CostResultArray` into a local `intPtr`. It then reads `CostResultArraySize` COSTRESULT structs with `Marshal.PtrToStructure` and advances by `Marshal.SizeOf(typeof(COSTRESULT))` each step. The task-status code follows the same pattern with `SubtitleInfoArray` and SUBTITLEINFO, and also checks it against `IntPtr.Zero`. The name `intPtr` only repeats the type. A reader cannot tell whether it holds the array base or a moving cursor. I rename it to `entryPtr` in both places so the two loops read the same way. I choose a rename over a larger rework of the loop so that behaviour does not change.

Only the local is renamed. The null check on the subtitle array, the struct-size stride and the `listResult.Add` call stay exactly as they are. Any existing tests of these loops should still pass unchanged. A useful test would pin down that several COSTRESULT entries come out in order. It would also check that a null subtitle array gives an empty list.